Award rewards ignore the award table. Asking for the rewards of an award id gives nothing useful: the configured type, items, counts and weights for that id are never used, so a random award cannot pick an item. Rewards for an id should come from that id's row in the award config, so random awards draw one of their configured items by weight. Slots with no weight should be left out.

Both GetAward_item and WightItem build a fresh Awarddata and never use the id they are given. The "Rand" check therefore runs against a default type, and the weighted draw loops over an item list that is probably empty. It then ends on List_Award_Item[Count - 1], which would throw on an empty list. The fix is one lookup that both callers share. It takes Game.C_CfgData.DataCfg_Award[id] and copies Id, icon, tile and Type. It then turns the eight rand/award_id/num column triples into Award_item entries. I line the columns up in three parallel arrays and loop over them, which beats eight near-identical blocks.

A slot becomes an item only when its rand is above zero. That keeps unused columns out of the weighted draw and out of the full reward list. A missing id will throw from the dictionary, which I think is better than quietly giving an empty award. WightItem draws against Random.Range(0, 10000), so the weights in the table probably need to add up to 10000; the data is worth a check. A test should pin three things: the items for a known id match its configured item ids and counts, zero-weight slots are skipped, and a weighted draw always returns one of that id's items. The non-"Rand" path of GetAward_item still needs a look to confirm it reads the filled list the way I expect.